The game project no longer compiles against the current shared code. Files still reference namespaces that no longer exist, such as LanneRia.GameObjects.AI. This file also calls the pixel-particle emitter with optional argument names it no longer accepts. The build needs to succeed again, and the particles coming off the glass should behave exactly as before.

This object emits pixel particles from the glass. It trims two pixels off each side of the collider rect and passes an upward vertical speed range of -1 to -0.34 as named optional arguments. It also imports LanneRia.GameObjects.AI. That namespace probably no longer exists, since neighbouring files are dropping similar stale usings. I will simply remove the using rather than reintroduce the namespace.

The emitter call fails because FunctionDump.EmitPixelParticles now names those optional parameters velYMin and velYMax instead of ySpeedMin and ySpeedMax. I will keep named arguments and switch to the new names. Passing the values positionally would depend on how many optional parameters come first, and I'd rather not rely on that. The values themselves stay the same. Other callers that use the old names still need checking across the project. A build with no errors is the main check. A quick in-game look should confirm the particles still drift upward from the glass.